In InfoPlayerViewer, the text buffer used to format the coin display is named as if it were for the score. This misleads anyone reading or extending the score/coin/diamond display. The name should describe what the buffer actually formats: the coin amount. Behaviour must stay unchanged.

InfoPlayerViewer keeps one FastString field, named fastStringScore, which InitConstant creates with a capacity of 8. Its only use is in SetCoin, which passes it to Utils.RoundBigNumber along with the coin value and writes the result into txtCoin.text. The name suggests it backs SetScore, so a reader could reuse it for the score and end up with score and coin sharing a buffer. I'll rename the field after the coin, changing the declaration, the creation in InitConstant and the argument in SetCoin, and keep the capacity of 8 and the rest of the RoundBigNumber call as they are.

I am only renaming, not adding a second buffer for the score. SetScore has its own body, and it probably doesn't need one. Because the field is private, nothing else in the project should refer to it, though a quick search is cheap. This is the same kind of naming cleanup as spriteTick in LevelUpView, where the variable also holds non-tick icons. A test only needs to confirm that SetCoin still shows the same rounded text for a few values, small and large.